The bytes-transferred progress handler is named and commented as if it only serves the game server FTP connection. In fact the redirect connection uses it too, so the name misleads readers. Rename it and update its comment so it reflects both uses.

Right now both gsFtp and redirFtp subscribe to BytesTransferred with the same handler, gsFtp_BytesTransferred. Its comment also says it is the "gameserver ftp" handler. The handler itself only sets the console colour to DarkRed and writes a block character as a progress tick. That output is just as correct for the redirect upload, so the behaviour is fine. The problem is the name: someone reading the redirFtp subscription might think it was wired up by mistake. They might also edit the handler expecting only the game server transfer to be affected.

I could split it into two handlers, one per connection. That would duplicate identical code for no gain. Instead I'll give it a neutral name, ftp_BytesTransferred, and rewrite the comment to say it serves both the game server and the redirect. Both subscriptions have to point at the new name. The handler is private, so it is probably referenced nowhere else, but I'll search the project to be sure. There is no behaviour change to test beyond confirming it still builds and progress output still appears for both transfers.